The player statistic version action indexes `playerStatistics.Values` with `index.Value` unchecked. A negative index, or one too large (3 on a 3-element array), throws instead of reporting a failure. The action should fire its error event so the FSM can handle the bad index.

In `OnEnter` I read `playerStatistics.Values[index.Value]`, cast it to `PlayerStatisticVersion`, and pull out `playerStatisticVersion`, all with no bounds check. An index below 0, or equal to or above `Values.Length`, throws. The action then never reaches its result storage, and the FSM gets no signal. The action already has an `error` string and an `errorEvent`, so the natural fix is a guard at the top of `OnEnter`. When the index is out of range, the guard sets `error.Value` to "IndexOutOfRange", sends `errorEvent` and returns. The old comment describing the unchecked access goes, and a new one explains the guard.

Clamping the index would hide the mistake, so I prefer the error event. The bounds must be exact: reject when the index is below 0 or at least the length, so the last valid index is Length − 1. I don't handle an element that fails the cast to `PlayerStatisticVersion`, and that probably still needs a look. A test should pin down that indices -1 and Length fire `errorEvent` with that message, and that Length − 1 still stores its result.